When a player opens the houses GUI in a multiplayer session, the notification to other players goes out as an assistant message with an assistant-specific housing sub-type. It should go out as the game's own houses-GUI action, so the other side handles it the same way as in the base game. This keeps housing separate from the assistant.

Right now the server branch adds the "housegui" entry to lsTemporaryConnectGuards and sends a message with player number 0. The client branch sends its own byPlayerNumberOnServer instead. Both branches build the message as NetworkMessageType.AssistantMessage, cast to byte, with AssistantBagman.AMessageContent.HousingState as the sub-type. That ties the housing GUI to the assistant's private protocol. The receiving side probably expects a houses-GUI action under MiscellaneousObjectiveMessage, so the current message may not reach the right handler at all. I could extend the assistant's reader to forward HousingState to the housing code. The simpler and more honest fix is to send the message the game already defines: MiscellaneousObjectiveMessage with MiscObjectiveMessageType.HousesGUIAction.

I'll pass the enum straight to _Network_CreateMessage. I still need to confirm that an overload taking NetworkMessageType exists. The payload otherwise stays the same: sub-type byte, then the player-number byte, sent on RandomAndUncommon_12 with ReliableOrdered. The guard and the 0 versus own-number split also stay as they are. Afterwards I should check whether HousingState and its handling in AssistantBagman are now unused and can go. A test should run one host and one client and check three things. The client sends MiscellaneousObjectiveMessage with HousesGUIAction and its own player number. The host sends 0 and registers the guard. The other side opens or updates the houses GUI.